The Oracle client code reports component and argument errors through several different helper APIs. This aggregate function uses SqlErrors, other condition classes use Error, and others use OracleClientExceptionHelper. Each has its own category nesting and names. The same situation, such as an occupied slot, an unsupported component type or a missing column, is therefore raised through different paths depending on which class hits it. I want the aggregate function to report these errors through the same shared helper used across the Oracle client, so that one kind of failure is always raised one way.

The aggregate function has six failure points. A second parameter component arrives while one is already set. A second return component arrives while one is set. A component type is not one of OracleColumnExpressionComponent, OracleValueComponent, OracleOver or ReturnColumnComponent. Someone tries to remove the required parameter or return component. A column's table is not the expected TableComponent. A sixth point is the return check: InitReturn always produces a Column, so that branch is reached only through a subclass override. All of these currently go through SqlErrors with nested categories: Component.CannotReplace, Component.UnsupportedType, Component.CannotRemove, Argument.UnsupportedSelectTable and Argument.TypeRequired. The condition classes being moved at the same time use Error, OracleClientExceptionHelper or a nested ExceptionHelper.Component instead. The aim is to make the flat ExceptionHelper the single path.

I map each call by meaning, not by old name. Replacing an occupied slot becomes ThrowComponentExists, which is also what one of the condition classes now uses for a full operand pair. The type rejection becomes ThrowInvalidComponentType, keeping the same Type array so the message still lists the accepted kinds. Removal becomes ThrowComponentNotRemovable. The column case becomes ThrowColumnNotFound(column.Name), matching the condition classes. The return check becomes the argument-less ThrowInvalidReturn, so the "Return" parameter name and the Column type no longer go into the call. I would rather use these shared throwers than add more categories to SqlErrors, because the goal is one vocabulary for these errors. I still need to check that the ExceptionHelper methods exist with these signatures and that this file's usings resolve the helper.

The control flow must not change. After each throw the code would still assign the component or return, so these helpers have to throw unconditionally, or a second component would silently overwrite the first. Tests should check these outcomes on the aggregate function. Adding a second parameter component or a second return component throws. Adding an OracleOver is still accepted. Removing the parameter or the return component throws, while removing the over clause works. An unsupported component type throws. Exception types and messages still need a look once the helper's behaviour is settled.